Nothing currently checks the numbering that the "E-Arşiv Gönder" screen gives invoices when numbers are assigned at sending time. If several e-archive invoices are ticked and sent together, each should get the next number of the e-archive series, one after another. It must not reuse a single number, and it must not draw from the e-invoice series, which keeps its own counter. A wrong number on a legally numbered document is hard to undo. We want an automated UI test that guards this behaviour.

The send form, FormEfaturaGonder, can assign document numbers at sending time when checkEditEfaturaEarsivNumaraGonderirkenverilsin is ticked. A company can have two NumaraSablonu rows under module 13, one for e-invoices (Islemtipi 21) and one for e-archive (Islemtipi 22). Two failures are plausible. The e-archive path could resolve the e-invoice template. Or it could read the next number once and stamp it on every ticked row without advancing the counter in between. Both would leave invoices with duplicate or wrong-series numbers. I want a test that fails in either case. That means it needs two ticked invoices and both templates present.

I'll write it next to the existing UI tests, using the same helpers: ObroTiaOrtami for an isolated environment, EbelgeEkranTests.Sirketler for company data, then OturumAc, MenudenAc, Acik, Alan and Tikla to drive the real form. I give the two templates different prefixes, EFT2026 and ARS2026, both starting at No = 0 with length 16. A wrong series then shows up in the prefix, and a missed increment shows up as a repeated number. I turn off checkEditMukellefKontroluvar so the taxpayer check doesn't depend on anything outside the test. I tick rows 0 and 1 of gridViewliste and click simpleButtonEfaturaGonder. Then I wait up to 60 seconds until the button is enabled again and the grid is empty, because sending is probably asynchronous.

The assertion reads Belgeler.No back by the ids of the two invoices, in creation order, and expects ARS2026000000001 and ARS2026000000002. Comparing an ordered array checks the series, the padding and the sequence in one go. It depends on rows 0 and 1 matching creation order, which is probably the grid's default sort, but that is worth confirming. The test also changes a static setting on FormMenu. I restore it in a finally block so other tests don't inherit it.